Opening and closing UI views over a long session leaves things behind and sometimes breaks. Closed views can stay in the top-view child list. A view closed before its property finishes loading never closes its child views. A late or repeated property-load callback can re-run setup on a view that is already set up. Sorting layers are allowed to climb past what Unity's sorting order can hold, so they wrap too late. The 3D model preview leaks temporary render textures when it reloads and can lose its parent rect after a reset. All of these should behave correctly.

In the view manager, `CloseUI` removes the view from `uiViewDic` but leaves it in `topViewChildBaseViewList`, so later passes over that list can touch a dead view. Child views are found through `baseView.property.viewId`, guarded by `property != null`. A view closed while its property is still loading therefore skips the `uiParentByChildList` lookup, and its children and the list entry linger. The fix is to key the lookup on the `viewId` argument itself, which matches the key used for `uiViewDic`, and to remove the view from the top-child list right beside the dictionary removal. `LoadUIPropertyFinish` applies the property whenever the view exists, so a second or late callback reparents and configures it again. I want it to act only while `uibase.property` is still null, meaning only the first completion counts.

The layer counter resets once it exceeds 99999. Unity's sorting order is probably a signed 16-bit value, so anything above 32767 wraps or clamps well before the reset runs and views start overlapping in the wrong order. Lowering the threshold to 32767 makes the existing re-layering loop run before that can happen, and it keeps the loop intact instead of adding a separate clamp.

In the model preview, a reload destroys `assetObj` but keeps the stale reference until `LoadFinish`. I'll null it straight away so nothing uses a destroyed object in between. Each load also calls `RenderTexture.GetTemporary` without releasing the camera's previous target, so every reload leaks one. I'll release `rtCamera.targetTexture` first when it is set. The reset path clears `parentRT` along with `go` and `trans`, but the sizing code reads `parentRT.sizeDelta` on the next load. I'll keep that reference, since the component is probably reused after a reset; its callers still need a look.

Tests should check four things. Closing a view mid-load closes its children. Repeated reloads keep the count of temporary textures flat. A second property callback is ignored. The layer value never passes 32767.